The application only works properly on Windows. Under Mono on Linux, the translation folder and the default "FL-DPI Phrases.txt" file point at a fixed "C:\Users\Public\Documents" location that does not exist there. A second copy of the program also seems to start instead of quietly exiting. Startup should use a translation location that works on the current platform, and still allow only one running instance on either platform.

At startup, if `NVM.Instance.RestoreNVM()` returns true, the code creates the ISO639-3 override directory and writes the default phrase file when none is there. Both use a hard-coded "C:\\Users\\Public\\Documents\\SyveNia\\ISO639-3" string, which means nothing on Linux. The language-processing code reads and writes the same file through `languages.Path`, so I want every writer to agree with it by using `new ISO639p3Model().Path`. I still need to confirm that this Path resolves to a platform-appropriate folder. The same hard-coded path is duplicated in the VMD host control, so it needs the same replacement, or the two copies would write to different places. The existing behaviour stays: the file is copied only after a version change and only when it is missing.

Single-instance detection relies on `new Mutex(true, Form1.TITLE, out createdNew)`. Under Mono a named mutex is probably visible only inside its own process, so every copy gets `createdNew == true`. I keep the mutex for Windows and also require `InstanceLock.Claim(Form1.TITLE)`, so that a copy counts as the first only if both succeed. Because of the short-circuit, the lock is never claimed when the mutex already reports another owner. The shared-memory map needs a similar /dev/shm path under Unix. The `SyveNia.Windows` using is no longer needed. Tests should check that a second launch on Linux exits before the message loop, and that the phrase file appears under the model's path without overwriting an existing copy.